The add-in side adapters are hard to read because contract and view types are spelled out with long or partial namespace qualifiers, such as Contract.Contracts.IDataTypeContract or the full Taltavex.Racoon.Modules prefix. The style also varies from one adapter to the next. Signatures should use plain type names consistently, with no change in behaviour.

DataTypeHostAdapter already imports Taltavex.Racoon.Modules.AddInView.Contracts and uses IDataType bare. The contract side is still written as Contract.Contracts.IDataTypeContract, which resolves relative to the enclosing Taltavex.Racoon.Modules namespace. The sibling host adapters mix that partial form with fully qualified names. The adapter classes qualify both sides in full. The qualification works, but it adds noise and makes the files inconsistent.

I plan to add a using directive for Taltavex.Racoon.Modules.Contract.Contracts, so both ContractToViewAdapter and ViewToContractAdapter can name IDataTypeContract directly. In the adapter classes I will add the AddInView.Contracts import in the same way. The one risk is ambiguity: a type name present in both imported namespaces would stop compiling, so I rely on the build to flag any collision. The names I use here differ, I-X versus I-XContract. This is a pure rename at the source level and leaves the remoting and type checks unchanged, so a clean build plus the existing round-trip behaviour, where adapters do not stack, is enough verification. I apply the same edit to the UserRecord, PatientRecord, RacoonCallback and ResourceRecord adapters.